The upload coroutines in several screen scripts build their POST body in a WWWForm local named "got". The name says nothing about what the object is and makes each request hard to read at a glance. Rename it to something descriptive, the same way in every script, with no change to the fields sent or to how requests behave.

In procSCP3 the loop builds a WWWForm called got for each observation. It adds mode, username, expcode (taken from the obscode key for that index) and obstext1, then passes got to UnityWebRequest.Post. procSCP4 and procSCP0 use the same name for their forms, so the fix has to cover all three. Otherwise the scripts drift apart. I'm renaming the local to form. It is a purely local identifier inside each coroutine, so nothing outside the method can depend on it. I'm keeping the field keys, the values and the order of the AddField calls exactly as they are.

Edge cases are minimal. I need to make sure every use, including the Post argument, gets the new name. I also need to make sure form doesn't clash with an existing member or local in these classes, so I'll check each one. The CSV line built into obstxtdatall doesn't touch the form and stays as it is, along with its splitting caveat. Compiling the project is the main check. After that, a quick look at what a request sends should show the same field names and values as before.